When a popup is shown without an anchor, it is placed relative to its own content view, which usually is not attached to any window. Showing it this way can fail. The popup should appear at the bottom of the hosting activity's window. If no usable window is available, it should not attempt to show.

In the no-anchor branch, the code builds a rect from location, which stays {0, 0}, and mRoot's size. It sets the animation style and calls ShowAtLocation with mRoot as the parent view, using Bottom gravity and the rect's left edge as x offset. ShowAtLocation takes its window token from the parent view. mRoot is the popup's own content, and it is probably not attached yet, so there is no valid token and the call can throw.

I'll take the parent from the hosting activity's Window.DecorView, reached by casting mContext to Activity. I'll call ShowAtLocation only when that view exists and already has a WindowToken. That covers a non-activity context and an activity whose window is not attached yet. In those cases nothing is shown, and I still need to confirm that the code after this branch, which marks the popup as showing before the listener runs, handles a popup that never opened. A test should check both paths: it shows over an attached activity, and it skips cleanly when no token is present.